The download and restore wizards cannot list what has been uploaded. On the agent's service there is no way to browse the SQL Servers, databases and revisions held in the account's cloud storage or on an FTP location, and no way to filter revisions by date range, backup type and count. The wizards cannot check a passphrase against an uploaded revision. They cannot ask whether an FTP location holds a revision. They cannot verify that a downloaded file reads back whole with its passphrase. These are needed so users can pick and download a revision for issue 15.

The service class in TalreRix.AgentBLL.Connectivity wraps each call in Execute, which fills a ServiceQueryResult. For downloads it currently exposes the queue side: GetDownloadRevisionStates and ChangeDownloadStatus go through ServiceCore.Instance.TaskQueue. Nothing lets a client look at what sits on a storage location before it queues a task. The shared service interface in SharedLocalBLL and the GUI's engine proxy need the same members. The proxy just forwards each call to _Remote, so the three have to agree one for one.

I'll keep the listing logic out of the service class. A new Downloading.UploadedRevisionBrowser takes SettingsStorage.Inst and a location id. It lists entries from either the cloud or an FTP location. It groups databases into UmsSqlServerInfo by server name, ignoring case, and filters revisions by database id, by the inclusive dtStart and dtEnd bounds, and by the BackupTypeFilter flags. Results come newest first and are capped only when revCount is positive. The cloud is named by CloudLocationId, which is -1, the way a download task names it. That lets GetUploadedSqlServers and GetUploadedRevisions delegate to their _OnPassiveLocation forms and avoids a second code path. I build a fresh browser per call through a small Uploads helper instead of caching one, so each query sees the current listing.

ValidateRevisionPassphrase compares Base64 hashes. An empty hash stands for "no passphrase" and is replaced with the hash of the empty string. An unknown revision id throws a KnownException, and Execute turns it into an error result rather than returning false. CanDownloadRevisionSetFromFtp is a plain membership check through HasRevision; note that it takes revisionId before locationId. ValidateRevision calls RestoreStarter.CheckRevision with Guid.Empty, the same call InlineVerificationExecutor makes for its own verification path.

Tests should pin down several things. The date bounds must be inclusive. A revCount of zero or less must return everything. Revisions must come newest first. The backup-type mapping must work, and a type the mapping doesn't know must drop out. An empty passphrase must match a revision stored with no passphrase. An unknown revision must come back as an error and not as false. The cloud shortcuts must return the same results as the passive-location calls given -1. Database ids are positions in a location's listing, so a test should probably also check that they stay stable between GetUploadedSqlServers and GetUploadedRevisions on an unchanged location.